When only one of the I or Q channels has a vector selected, the TX ENABLE vector is never resized to match it, so its length stays out of step with the selected data. It should follow the longest selected vector as soon as either channel has a selection, not only when both do.

Right now ResizeTxEnableVector only does anything when both vectorSelectionBoxI and vectorSelectionBoxQ report a selection, because the guard ANDs the two negated NoneVectorSelected checks. If someone picks a vector for I alone, tx_enable_vector keeps its old length. I want to loosen the guard so it fires when either box has a selection. The length is still the max of the two counts, and the existing padding with zeros (TX ENABLE off) and tail trimming stay as they are.

Once the guard is an OR, the box with no selection probably returns null from SelectedVector, so calling Count() on it directly could throw. I'll use a null-conditional Count() and fall back to 0 so the unselected side adds nothing to the max. The doc comment also needs updating to say a single channel is enough. A test should select only I, then only Q, and check that tx_enable_vector matches that channel's length and that existing entries are preserved. It should also check that nothing changes when neither channel has a selection.